The settler class names its state-machine enum `S`. The one-letter name says nothing when it shows up in the field declaration, the `Go` signature and the many `case` labels, and you have to scroll to the enum to learn what it means. A comment in the walk-to-target step also says trees need a 3.2m reach, but that distance only applies to fallen logs. I want the enum to have a descriptive name and the comment to describe what the code really checks. Settler behaviour and the status texts players see must stay exactly the same.

The settler runs on a private nested enum `S` with the members Idle, ToTarget, Work, Collect, ToStore, Wander and Trip. It appears in the `state` field, in the `StateText` switch, in the main tick switch, in `TickFarm`, in `TickStation` and `TickWalker`, in `StartTrip`, in the `Go(S s, GameObject t)` helper, and in the error paths of `DoWork`. Every label reads like `case S.ToTarget`, which is short but opaque. The name carries no meaning, and in a file this long a reader has to go back to the declaration to know it is the settler's state.

I'm renaming the enum to `State` and leaving the member names and their order alone. The underlying values therefore stay the same, so nothing that depends on ordering can shift. The field is already lowercase `state`, and in C# the field `state` and the type `State` can sit side by side without conflict. A nested type also takes precedence over any same-named type in the enclosing namespace, so a `State` elsewhere in the project can't capture these references. It is still worth a quick check that nothing in `ValheimAnno` or the Unity usings would be confusing to a reader. I considered a more specific name such as `SettlerState`. It would be unambiguous, but it makes every case label longer, and because the enum is private to the class its context is already clear. The player-side worker has the same `private enum S` pattern, so giving both the name `State` keeps them consistent.

The enum is private, so no other file can refer to it, and the change stays inside this class. The only method signature involved is the private `Go`, whose parameter type becomes `State`. I need to change every reference in the same edit: the field declaration, every `case` label, every `Go(...)` call, and the direct assignments such as `state = S.Work` in the ToTarget branch and in the farm planting loop, and `state = S.Wander` in the station and walker ticks. If I miss one, it shows up as a compile error and not as a behaviour change, which makes this rename low-risk. I should also confirm that the state is never written to a ZDO or saved by name or number. Nothing here suggests it is, but any persistence would need a look before I'm sure.

While in the ToTarget branch I'm correcting the reach comment. The code picks 14f for hunters, 3.2f when the target has a `TreeLog` component, and 2.4f otherwise. `TreeLog` is the fallen trunk that lumberjacks clear first through `Find<TreeLog>`. Standing trees don't match that check and get the 2.4m default. The comment currently says "trees", which misleads anyone tuning reach distances, so it should say fallen logs.

Other edge cases are simple. The `default` branches in `StateText` and `TickFarm` still catch anything unlisted: `StateText` returns "idle", and `TickFarm` sends the settler back to Idle through `Go`. Every status string stays byte-identical, including the "hauling ... goods to the warehouse" text that includes `carried`. The comparisons that decide transitions, such as the 18m flee distance, the 8s/5m stall fallback and the 40s and 25s give-up timers, are not touched.

To verify, the main thing is that the project compiles with no remaining `S.` references in the settler. Then a short in-game check of each job (lumberjack, stone, hunter including a trip, farmer, station and walker) should show the same status texts and the same transitions as before. A unit-level test, if one exists, could pin down that `StateText` returns the expected string for each state and job combination.